In the upgrade menu, the lock overlays (cMenuLocked2) never line up with the locked tiles they belong to. They stay at their default position, so locked upgrade slots are not marked where the player sees them. Each overlay should sit exactly on its matching cMenuLocked tile.

In the loop over indices 1 through 5, each cMenuLocked2 entry is created from the uMenuElementL sprite. Its position.X and position.Y are then assigned from themselves. That is a no-op, so every overlay keeps its default position. The comment after the loop says the overlays are meant to copy the grid positions, and that this is why they are built after the grid is laid out. The intent is clear: take the coordinates from cMenuLocked[i], the tile with the same index.

The fix is to read the source from cMenuLocked[i] instead of cMenuLocked2[i]. I keep the copy inside the existing loop and do not compute positions separately. That way the overlays track any change to the grid layout above. The ordering still matters: cMenuLocked[1..5] must already have their positions set before this loop runs, and the comment says the grid is laid out above it. Index 0 is not covered by this loop, and that does not change. A test should check that, after loading, each cMenuLocked2[i].position equals cMenuLocked[i].position for i from 1 to 5.